The INI-style configuration classes (ConfigSection, ConfigSectionCollection and the writer) do not build against the ordered collection the project now uses for sections and entries. They call positional and enumeration methods that the collection does not offer. The writer also starts with no indent buffer. I want sections and their entries to keep insertion order, to be reachable by position and to be enumerable again. Saving a document should then work without a null indent buffer, so configuration files can be read and written again.

ConfigSection keeps its entries in rikbopkQsf, and ConfigSectionCollection keeps its sections in sections. Both read by position with GetByIndex, and the collection enumerates through CreateEnumerator. The shared ordered dictionary in LicenseSerializer offers Add, Contains, Remove, Values and an insertion-order GetEnumerator instead, and reading by position probably goes through its indexer. So I will bring that type in under the OrderedDictionary alias. Positional reads become rikbopkQsf[index] and sections[index], and enumeration becomes GetEnumerator. I prefer the alias to writing a second ordered map, because the other section code can then share one insertion-ordered store. The writer's indentBuilder has no initializer today, so anything that appends an indent probably hits null. I will create it where it is declared.

I still need to check that the dictionary's indexer really treats an int as a position and not a key lookup. The comment on the index getter says comment and blank-line entries count toward the index, and an out-of-range index throws. That has to hold. GetEnumerator walks DictionaryEntry values, not the stored objects. Any caller that enumerates ConfigSectionCollection and casts each item to ConfigSection needs a look. Tests should add keys and comments, then check that indexed access and the entry-key listing keep first-set order, that the key listing skips comments, that a bad index throws, and that a section saves without error.